The artifact code still reads player state through the old `GameSetting` alias, using `gSoul` for the artifact slots and `MainChar` for the current hero's class. The rest of the client is moving to a single current-player entry point. These lookups need to follow that move so that artifact bonuses and the artifact-score check read the same player data as everything else.

`PlayerArtifact` brings in `Global` as a file-level alias for `GameSetting`. Two methods walk `Global.gSoul.ArtifactInfo.SlotList`: the one that rebuilds `Equip_Artifact` and `IsArtifactScore`. The bonus filter compares an entry's `ApplyChar` against `Global.MainChar.Char.Class`. Other files are being moved to `Global.CurrentPlayerInfo`, for example character data and request state in the character-select popup, and `CurrentPlayerInfo.CharacterClass` in the gauge skill. Leaving this file on the alias would keep a second path to player state, and would break once that alias target goes away.

I will drop the `using Global = GameSetting;` line so `Global` resolves to the real class. The slot lists will be read from `Global.CurrentPlayerInfo.ArtifactInfo`. The class check will use `Global.CurrentPlayerAttribute.Char.Class`. I still need to confirm that both members exist on `Global` and expose the same shapes, meaning `ArtifactInfo.SlotList` and `Char.Class`. The filtering logic itself stays the same: a class or monster of None means no restriction, and slots without a table row are skipped. A test should equip artifacts that are restricted to another class and check that they are excluded. It should also check that `IsArtifactScore` gives the same answer for the same slots as before.